Validation rules that run against a company file cannot currently reach two things. One is the preferences of the user who is logged in. The other is a summary of the accounts tree, meaning each account's type, whether it is a header, and so on. Rules that need either must fetch it themselves, which repeats work and scatters data access through the rules. The validation context should offer both. User preferences should be absent when nobody is logged in. The tree summary should be read once per validation run and reused by every rule.

The validation context already exposes cached, lazily loaded data to rules. Preferences come from ICompanyPreferencesService, AccountingProperties from the company file, and DefaultAccounts from IDefaultAccountSettingsService. Each is a backing field filled on first access. The validation context interface is gaining two properties, UserPreferences and AccountTreeSummary, so this class has to implement them. I'll follow the same lazy pattern so rules that never touch them pay nothing.

For UserPreferences, the current user lives on ISAPICompanyFile, so I cast CompanyFile with `as` and read CurrentUser. If there is no user, or CompanyFile isn't an ISAPICompanyFile, the property returns null, as the interface documentation says. I don't cache the null. If a user later appears on the same context, the next read will load that user's preferences through IUserPreferencesService.GetPreferences(user.Id). Once loaded, they stay cached even if the user changes, which seems acceptable for one run.

For AccountTreeSummary there is no service to go through, so I open a unit of work from the company file. I assume the `true` argument to GetNewUnitOfWork means read-only. I fetch the ISAPIAccount repository, cast it to IAccountRepository, and call GetAccountTreeSummary. I materialise the result with ToList inside the using block so the enumeration doesn't outlive the unit of work. Here I use a hard cast, because an unexpected company file type should fail loudly rather than silently yield nothing. This needs two new usings for the repository and entity namespaces.

Tests should check four things. UserPreferences is null with no current user. UserPreferences calls the service once and is cached after that. AccountTreeSummary queries the repository exactly once across repeated reads. The summary is still readable after the unit of work is disposed.